The mod's source has picked up clutter: using directives for namespaces nothing in a file uses, fully qualified type names where a using already covers them, and redundant parentheses. This produces compiler and IDE warnings and makes the code harder to read. Tidy it so each file carries only what it needs, with behaviour unchanged.

In the Phantoms/Figure file, the usings for BepInEx.Configuration and HarmonyLib look unneeded, since the code in view reaches config through Plugin.PhantomSounds and has no Harmony patches. I still need to check the rest of the file to confirm that nothing in it uses them. The phantom voice logic spells out System.Collections.Generic.List<Voice> even though that namespace is already imported, so plain List<Voice> works. In Figure.Make, the conditional that picks EnableObject's transform or the model's own transform sits in parentheses that add nothing.

The same cleanup belongs in the sibling files. Drop stray System, BepInEx.Configuration, BepInEx.Logging and HarmonyLib usings where they are unused. Shorten HarmonyLib.Harmony to Harmony in Noise.Apply and Droid.Apply, where HarmonyLib is already imported. Place.For takes string? even though the body already handles null with ??. Passing null still needs to give the same result with the plain string annotation. I could silence the warnings with pragmas instead, but removing the clutter is cleaner. No test should notice: the build has to succeed with fewer warnings, and phantom sounds and figures should behave as before.